Several data classes, including DispatchTechs, DispatchParts and a history-records loader, reach the shared SQL and conversion helpers through the fully qualified names ObnoFen.modADOLib and ObnoFen.modConversions. Those references need to follow the helpers, which are expected to resolve by module name alone. The code should call modADOLib.SQLStr and modConversions directly and consistently in every affected file, so the project builds without depending on that ObnoFen prefix. Queries, deletes and field conversions must keep exactly the same results as today.

DispatchTechs uses ObnoFen.modADOLib.SQLStr in four places. It wraps the EmpNo value in the Employee lookup. It wraps the Dispatch value in the DispTech load query with the LEFT JOIN to Employee and ORDER BY Counter. It wraps the Dispatch value again in the save path, both in the DELETE and in the empty-result SELECT that is opened with a dynamic, optimistic cursor for AddNew. DispatchParts has the same pattern, and the history-records code calls ObnoFen.modConversions for ObjectToInteger, ObjectToString, ObjectToDouble and StringToDouble. What ObnoFen itself refers to is unclear. The need is simply that these helpers are expected to resolve as modADOLib and modConversions.

I am only dropping the qualifier and leaving the call sites otherwise as they are. I could add an alias or an Imports line per file to keep ObnoFen working. That would keep a name that is no longer wanted, and it would spread the inconsistency. Rewriting the queries, for example by moving to parameterized commands, is outside this task and would change more behavior than needed. SQL text, cursor types, lock types and conversion calls stay the same, so row order, the null-EmpName handling from the LEFT JOIN and the Counter = 1 invoice logic are untouched.

Other files probably still use the ObnoFen prefix. I need to search the whole project for it and clean up every remaining use. I also need to confirm that modADOLib and modConversions resolve in each file's namespace context and that no other type named modADOLib or modConversions creates an ambiguous reference. A test should load and save a dispatch whose tech and part values contain a single quote, checking the rows round-trip in Counter order. It should also load history records to confirm the converted fields match what they were before.